The scene-0 game tests have no shared way to boot the game on a fresh save folder, reach the Alto level grid, or find a level cube's screen position to click. Each test would repeat fragile setup. I want short, reliable helpers so the tests stay readable.

Helpers already has NewFolder and Play, which runs player commands and returns what they print. Starting the game itself is different. I have to point PERSISTENT_DATA_PATH at the save folder, clear GameManager.blockInput in case an earlier test left it set, and call Player.Start(0). Player.Start writes to the console directly rather than returning text, so I capture Console.Out around it and restore the old writer in a finally block. Then I add the output of "wait 4" so the logo has played out and tests can assert on "LandingToMainMenu". StartInGrid builds on that and presses Play, which most tests need.

To click a level cube, tests need its screen coordinates. `show` prints lines like "/Name: Alto 2 @ X Y", so At finds the first line containing "/Name: <level> @ " and returns the trimmed text after " @ ". I include the trailing " @ " in the match so "Alto 1" cannot match "Alto 10". If no line matches, First throws, and the test fails loudly. That is what I want.